BoundaryReport8 reads the group-size mode and the calculation mode from settings properties whose names no longer match the rest of the settings code. The report should read the same properties the other boundary and sequential reports use, so that it builds and stays consistent.

In BoundaryReport8 the group sizes come from values(7, column) and values(8, column). How they are read depends on settings.GroupSizeMode. Case 0 takes both sizes directly. In another case, sampleSize2 is sampleSize1 times a ratio. Case 2 checks settings.CalculationMode = 6 to split a total by a percent for group 1. Some of the sibling reports are being moved to a common naming. BoundaryReport10 now selects on settings.UseR and tests settings.SolveFor = 4, and BoundaryReport5 uses UseR and SolveFor = 6. So the old property names here probably no longer match the settings type and need to follow.

I only rename the two references: GroupSizeMode becomes UseR and CalculationMode becomes SolveFor. I keep the case values, the constant 6, and the arithmetic exactly as they are. Adding aliases on the settings class would keep two names for one value, so I won't. A test should pin down that a total of 100 at 40 percent still gives 40 and 60, and that case 0 still clamps the size to at least 1.